The login result values are inconsistent: two different "failed" values (a general error and a login error) mean the same thing, and some names carry a redundant "Login" prefix. Callers such as the web licence system must check several names for one outcome. The result set should be small and uniformly named, with comments matching it.

In this service, the catch for InvalidOperationException rethrows so that AuthorizationManager can map it to the "inaccessible" result. The token fetch throws when result.IsError is set, and LoginAsync turns that into the general error. Both comments name the old enum members, InaccessibleLogins and GeneralError. The code paths here are fine. What is changing is the Auth0LoginResult vocabulary. GeneralError and the pipe client's LoginError collapse into one failure value. LoginSuccess and LoginAlreadyInProgress lose their prefix. InaccessibleLogins becomes InaccessibleLicenseSystem, since the thing that cannot be reached is the licence system, not a set of logins. So in this file I only need to update the comments so they point at the values the caller actually returns.

The real work is elsewhere. I need to update the enum itself, the returns in AuthorizationManager and the pipe client, and every comparison in consumers. A search for the old member names still needs doing across the solution. Tests should check that an InvalidOperationException from the token path maps to InaccessibleLicenseSystem. They should also check that any other exception, and a cancellation, map to Failure.